The presenter tests for saving staff no longer build against the staff photo DTO. Its save-option values now follow the same update, leave and clear wording the repository uses for photos. The tests need to use that wording, and saving must still behave as before.

Today the two helper methods that build a StaffDTO give its StaffPhotoDTO a SaveOption of PhotoSaveOption.ImportImage or PhotoSaveOption.DoNothing. The DTO enum now has only Update, Leave and Clear, the same names as StaffPhotoSavingOptions in Core, which IStaffRepository.Update takes. So the fixtures have to move to the new names: ImportImage becomes Update and DoNothing becomes Leave. Nothing in the helpers tests Clear yet, so it probably deserves its own fixture later. The presenter code that maps DTO values to the Core enum still needs a look to confirm it handles all three values.

The file imports both NUnit.Framework and Rhino.Mocks.Constraints, and both declare a type called Is. I add an alias that binds Is to the Rhino.Mocks one so the mock constraints resolve without ambiguity. Any NUnit-style Is use in this file then needs checking. The tests should confirm that IStaffRepository.Update receives the matching StaffPhotoSavingOptions for both Update and Leave.